VIP players need a configurable coin bonus. Right now the config context holds a VIP daily coin value, but nothing lets us configure an extra coin amount granted to VIP users. We want the config to carry this value as a single integer. Then gameplay and reward code can read it from the config context, and designers can tune the bonus without code edits.

The Config context already exposes integer settings such as VipDailyCoin through the usual generated pattern. The entity gets a getter, a has-check, and Add, Replace and Remove methods. The context gets a single-entity accessor plus Set, Replace and Remove. There is no slot for a VIP coin addition value, so code that wants to grant a VIP bonus has nowhere to read it from. I'll add a VipCoinAdditionComponent with an int value, marked unique like the other config values. Then I'll regenerate the Entitas code rather than hand-write accessors. That keeps the entity methods, the context's vipCoinAdditionEntity/SetVipCoinAddition/ReplaceVipCoinAddition, the matcher and the lookup in sync.

The total component count in the ConfigContext constructor goes from 28 to 29. ConfigComponentsLookup gains a VipCoinAddition index, and the names and types arrays need the matching entry. Alphabetical ordering places it before VipDailyCoin, so later indices probably shift. I need to check that nothing stores raw lookup indices.

As edge cases, SetVipCoinAddition throws if the value already exists, and ReplaceVipCoinAddition creates the entity when it is missing. The config loader that populates values needs wiring too. A test should set the value, then replace it, and confirm the context returns the new integer.